The server connector misbehaves when more than one thread tries to (re)connect at once. The background core thread and the static "is the connection open" path can both decide the socket is down and reconnect at the same moment, so one closes or replaces the socket the other is using. The static path also fails if no socket exists yet. Separately, a stop requested right after startup can be lost, leaving the core loop running. Reconnection should happen one caller at a time, tolerate a missing socket, and honour early stop requests.

Right now `Connect()` has no synchronization. It creates `_sock` when it is null, or closes it and builds a fresh one when it already has a `LocalEndPoint`. Then it resets and starts `_stopwatch_connect`, does a blocking `_sock.Connect`, sets `isInitialized` and calls `StartTimeoutCheck()`. The static path near the end of the class checks `Connector._connector._sock.Connected` and calls `Connect()` when that is false. The core thread probably reaches `Connect()` too, through `CoreUpdate`. Two callers can therefore interleave: one is blocked inside `_sock.Connect` while the other closes that socket and assigns a new one to `_sock`, or both reset the stopwatch and start the timeout check. The static check also dereferences `_sock` without a null test, so it throws if it runs before the first socket exists.

I will add a private lock object and wrap the whole body of `Connect()` in it. In the static path I will take the same lock around the check-then-connect, and add a null test on `_sock`. That way the decision to reconnect and the reconnect itself happen together, and a second caller sees the socket the first one just connected instead of tearing it down. Monitor locks are reentrant, so `Connect()` taking the lock again inside the static path does not deadlock. I would rather use a dedicated object than lock on `this` or on `_sock`, because `_sock` is reassigned inside the critical section. The cost is that a caller of the static path may block for as long as a `Connect` takes to fail. That is acceptable, because it would otherwise be starting a competing connect anyway.

The second issue is `_coreRun`. `CoreUpdateThread` sets it to true as its first action. If a stop clears the flag between `Start()` and that first line, the thread sets it back and loops forever. Setting `_coreRun = true` before `Start()` and dropping the assignment inside the thread removes that window. The `else` branch, which does not use a receive thread, stays as it is.

Tests should pin down four things. Concurrent calls into the static path and `CoreUpdate` must not close a socket that is mid-connect, and must leave exactly one socket. The static path must run without throwing when `_sock` is null. A stop issued right after thread startup must end the core loop. A `SocketException` must still be logged and swallowed, with the lock released afterwards.